Two things in the Sote product export break whole batches because of a single incomplete product. When a product has no short description, building the dataset throws and the entire dataset is discarded. When hiding products, one item without a shop ID stops the loop and the hide operation reports failure for everything. Missing data on one product should not sink the rest.

In the dataset build, Krotki comes straight from xProduct.short_description and goes into Regex.Replace to strip tags with the non-greedy "<.*?>" pattern. Regex.Replace does not accept a null input, so a product without a short description throws and the whole dataset is lost. I coalesce to string.Empty before the replace. The "Krótki opis" column then gets an empty string rather than null, which seems acceptable for an export field. Dlugi is assigned without a replace, so it needs no change. A test should feed a null short description and expect an empty "Krótki opis" with the row still present.

In the hide loop, Id is read from prod.psk_IdSklepu.Value before the per-item try. When the value is missing, the exception escapes the loop and the method returns false. Moving that read inside the try puts it under the same per-item handling as the UpdateProduct call, so the item is logged and the loop continues. I still need to confirm that the catch logs and keeps going. A test should include one product with a null psk_IdSklepu among valid ones and check that the valid ones still get hidden.